The opponent-interpolation and obstacle-sync code in the networked game is hard to read. A field called `deltaTime` sits right next to Unity's `Time.deltaTime` while meaning something else, and the interpolation uses throwaway names like `a` and `np`. The obstacle id check casts the obstacle collection to `ICollection` for no clear reason, and obstacle placement goes through temporaries that add nothing. I want this cleaned up so the intent reads at a glance, with multiplayer behaviour exactly as it is now.

`UpdateOpponent` keeps a field named `deltaTime` that counts up by `Time.deltaTime` each frame, clamped to `moveTime`, and is reset to zero whenever a new position arrives. The name is actively misleading, because it reads like Unity's frame delta when it is really the time elapsed in the current move. So I'll rename it `elapsedMoveTime`. I'll also call the ratio `progress` and the interpolated point `newPos`. The arithmetic stays identical. A zero `moveTime` still yields NaN, and the existing `Util.IsNaN` guard still skips the position write, so the comment about that stays true.

In `IsKnownObstacleId` the cast to `ICollection` only exists to reach `Count`. `Game.I.data.obstacles` is probably an array, so I can read `Length` directly and drop the cast. The null check and the `id >= 0 && id < Length` bounds stay the same. I should confirm the type before relying on that. In the RPC that places a warp obstacle, I'll chain `Place(pos).GetComponent<ObstacleWarp5>().InitSideMovement(dir)`. A missing component still fails the same way it does now, so chaining loses nothing.

The same kind of renaming fits in `Game`, `Bot`, `Pathfinding`, `UFO` and `Nebula` (`op` to `steer`, `d1`–`d3` to named limits, and so on), and I'll keep all of it behaviour-neutral. There is nothing new to test. Any existing checks should still show that opponent interpolation reaches the target and stops there rather than overshooting, and that `IsKnownObstacleId` rejects negative ids, ids at or past the end, and a null collection.